The book download progress bar on the library screen shows only a sliding bar and no percentage figure. Users should see the share done drawn in digits, and it should rise as the download goes on. The library's filter popup also lacks its controller behaviour.

This file builds the library screen's prefabs. The progress bar controller gets a "Progressbar" child with a UISlider and a Progressbar, and its sliderValue is set to 0. Nothing listens for changes to the slider, so the percentage is never drawn. The UISlider already has an eventReceiver that it notifies when its value changes. I will create a "Percent" child under the progress bar, carrying a CommonNumberToSprite and a TP300_SliderListener, and make it that receiver. The listener should probably turn each new value into digit sprites through the number-to-sprite component. I still need to check that the listener reads the value in the form the slider sends. The "TP300_PopupList" child is currently created as a bare object, so it also gets its TP300_PopupList component.

The download test should read the Percent child's sprite names each frame until the bar closes. It should parse the digits, ignoring a trailing '%'. It should assert that the values never drop and that the last one is above 50. Before the first update there are no digit sprites, so the empty case has to be skipped.